Two problems on the product edit admin page. First, if a member discount field is not a number, the page shows "不是数字，返回请认真填写", but the product is still saved: the name and the discount list change anyway. A rejected form must leave the stored product exactly as it was. Second, the image upload frame fills in the picture path through `parent.document.form1`, but the edit page's form and the upload page's form are not addressable by that name. After an upload the path may not reach the edit form. Both forms need to be reachable as `form1`.

In the edit page's code-behind, the loop over the discount inputs calls `DrabeTra_fc.Show_Msg("不是数字，返回请认真填写")` when `RteNum` fails. Nothing stops the request after that. The loop goes on building `Dz`, and the rest of the handler probably runs the update with whatever was posted. So the user sees the alert, yet the product changes behind it. I plan to end the response right after the message, with `Response.End()`, the same way the page already ends after its other alerts. A flag threaded through the loop would be more work, and the handler's later steps would all need to check it. Ending the request is simpler and matches the "alert and go back" behaviour.

The upload frame replies with script that writes `parent.document.form1.imgUrl2.value`. That lookup depends on the form carrying `name="form1"`, not only `id="form1"`. The rendered edit form currently has the action and id but no name. The upload page's own form also needs the name. How the markup produces the attribute is in the page files, and I still need to check how each form renders.

In the tests, the edit page's expected form tag should now start with `<form name="form1" method="post"`, keeping the same `action` with the `YX_MID` and the same `id`. The upload test should assert that its page contains `<form name="form1"`. That catches the markup regressing before the reply-regex check runs.

For the non-numeric case, the test should do more than check the alert prefix. It should also change another field, `CH2`, which is probably the product name, to "NotSaved" in the rejected post. Afterwards it should read `YX_ProductName` and `YX_ProDZ` back and expect "Saved|10,9,8", the state left by the earlier successful save. That checks that neither the bad discount nor the unrelated edit slipped through. The "请重新选择分类！" case stays as it is.